Buttons and text inputs quietly attach an extra MgMonoControl component to their game object the first time anyone touches their mouse, drag, tag or key-down members. This hides a side effect behind what look like plain reads, and it gives each widget two overlapping ways to hear about the same input. The button and text input should no longer expose this older layer. Code such as the drag-handle view should subscribe to the button's own drag streams, so each widget has a single clear input surface.

Today the button keeps a cached _monoControl. Its MonoControl getter calls gameObject.GetOrAddComp<MgMonoControl>() on first access, so any read can add a component. AddTag and RemoveTag just forward to that control. Eight events (MouseClick, MouseDoubleClick, DragSourceStart, DragSourceEnd and the four DragDest ones) forward their add and remove to the matching MgMonoControl events. The text input does the same with KeyDownStream. The result is a second, event-based input surface beside the stream-based one. It only exists because it creates the control lazily, which makes it hard to tell which objects really carry an MgMonoControl.

I plan to delete the bridge outright rather than make the component creation explicit, for example by requiring it on the prefab. Keeping the forwarders in any form keeps the duplicate surface alive. The button keeps its MgCanvas accessor and the existing pointer handling above it. Callers that reached through MonoControl, like the drag-handle view, switch to DragSourceStartStream, DragSourceEnterStream, DragSourceExitStream and DragSourceDropStream on the button itself.

I still need to check every other user of the button's AddTag, RemoveTag and forwarded events, and of the input's KeyDownStream. I also need to confirm that whatever raises the drag streams no longer depends on an MgMonoControl being present. Objects that already have the component serialized keep it, but nothing adds it any more. A test should check that subscribing to a button's drag and click streams leaves no MgMonoControl on the object, and that those subscriptions still fire during a simulated drag.